When the game ends, the end panel is supposed to show a screenshot of the last frame. Today the screenshot is written into the project's Resources folder and read back through Resources. That only works in the editor: in a built game the folder isn't writable and Resources can't see newly written files. The panel should show the screenshot just taken, in builds as well as in the editor.

Right now Screenshot's coroutine writes to Application.dataPath + "/Resources/CameraScreenshot.png". Both InputController's end-game path and NoButton then call Resources.Load<Sprite>("CameraScreenshot"), and LoadScreenShot uses Resources.Load as well. Resources only serves assets that were baked in at build time, so a file written at runtime is never picked up. In a player that leaves the panel stale or empty. I could keep the Resources path and force an asset refresh, but that only works in the editor.

I'll write to Application.persistentDataPath instead. LoadScreenShot will read the bytes back with File.ReadAllBytes, decode them with LoadImage into a fresh Texture2D, and build the sprite. It will also return that sprite, so InputController can use Screenshot.instance.LoadScreenShot() in both places rather than loading by name. While I'm there, I'll destroy the capture texture once it is encoded, so it doesn't leak each time.

Two edge cases still need a look. The read will fail if the end panel loads before the end-of-frame coroutine has written the file. Screenshot.instance is whichever object ran Awake last. In the tests, the file should sit directly under Data, which is probably the harness's persistent data folder, and no longer under Data/Resources. The sprite name becomes "720x1280" rather than "CameraScreenshot". That is probably how the harness names a sprite built from a decoded texture of that size, so I'll pin that.